Enemy category checks are scattered across several different enum spellings. Some name the category through EnemyCodex, others through EnemyDescription, with varying type and member names. The stasis duration check should compare against the single category type that enemy descriptions now use, so the code compiles and behaves consistently.

Right now the stasis duration calculation builds fResult from the base duration plus the per-level duration, both multiplied by 60. It then scales the result by the versus-bosses modifier whenever the enemy's category is not Normal. The comparison uses EnemyCodex.EnemyCategories.Normal. Other places spell the category as EnemyCodex.EnemyCategory or EnemyDescription.EnemyCategory, with members like Monster and Massive. The enemy description now exposes a single category type, EnemyDescription.Category. The old spelling probably no longer resolves, so this is the reason for the change.

The fix here is a straight rename to EnemyDescription.Category.Normal. Because the member is still Normal, the meaning is unchanged: any non-Normal enemy still gets the boss modifier. Other call sites need more care. Places that used Monster now map to Normal, and the Massive check becomes Boss. Those mappings belong to the other files, so I just need to keep the stasis semantics intact. A test should pin down two things: a Normal enemy gets the unmodified duration, and a boss-category enemy gets the scaled one.